The Part010 test host cannot exercise the masonry CMU wall. The program's app.config turns the masonry module on, but the test host has no such file, so the module stays disabled. Tests need the masonry module switched on so a CMU wall can be opened from its template and calculated like in the real application.

The one-time setup in the test fixture points CommonDBHelper.ConnString at Lookups.db, runs AutoMapperConfiguration.Initialize(), and then sets started. It never supplies the IsMasonryModuleEnabled app setting, which the program gets from its app.config. The test host has no such config, so that key is missing and the masonry code probably treats the module as off. A new masonry test opens the DefaultValuesforMasonryCMUWall template and calls CalculateCMUWall, so it depends on that flag.

Adding an app.config to the test project would work, but the comment I'm putting in says why I set it in code instead: the host has no such file. ConfigurationManager.AppSettings is read-only, so I clear the non-public IsReadOnly flag on NameObjectCollectionBase by reflection, then set the key to "true". This runs inside the started guard, so it happens once. It must come before any code reads the flag, and code that caches the value earlier still needs a look. The masonry test should pin down three things: the preset is CMUWall, a wall without loads is calculated but not satisfied, and NoLoadsEnteredErrorMessage appears in the warning keys.